The class-reference type for TIdEcho derives from the TCP client's class reference under an unreadable name, `__n4c7ed0fde00753496ee568be`. That makes the parent chain hard to follow and hard to keep in step with the other clients. The echo client should refer to that parent type by a readable, descriptive name.

Right now MetaTIdEcho inherits from IdTCPClient.TIdTCPClientCustom.__n4c7ed0fde00753496ee568be. Its constructor sets FInstanceTypeHandle to TIdEcho and reads FClassParent from the static __nb235c1e93c71e7796b98d39c field on that same nested type. The parent's class-reference type is probably being given a clear name, MetaTIdTCPClientCustom. Every descendant that spells out the old name then needs updating the same way: the daytime, ident, LPR, SNPP and explicit-TLS clients, plus the exception class references moving to MetaEIdException and MetaEIdReplyRFCError.

The only thing to change here is the type name, in two places: the base class and the qualifier on the FClassParent read. The static field name __nb235c1e93c71e7796b98d39c stays as it is, so the behaviour is the same. I'm not touching that field, because renaming it would spread the work across every class reference. A useful test is to create MetaTIdEcho and check that its parent is the TIdTCPClientCustom class reference. It is also worth checking that the project still builds once every old reference has been replaced.